When the Y axis is reversed (IsReverseY), the expected tip position computed for each mark point is off by a full mark height. The half-height offset is always subtracted, whatever the Y direction. Reversed-Y setups should place points around the correct mark center, the same way reversed X already does.

Today centerMarkLeftX flips the sign of the half-width with IsReverseX, so the center lands on the correct side of the left mark in either X direction. centerMarkLeftY always subtracts height / 2f. The per-point check then multiplies points[i].Y by -1 when IsReverseY is set and adds centerMarkLeftY. When Y is reversed, the points extend in the opposite direction, but the center is still pushed the unreversed way. That puts the target a full height off from where it should be. The existing comment even admits the asymmetry.

The fix is to mirror the X expression: multiply height / 2f by (IsReverseY ? -1 : 1). That keeps the X and Y formulas parallel. I am not changing the point loop, because flipping points there is already right. I will reword the comment to match. A test should pin down that with IsReverseY on, the expected tip Y equals pointMarkLeft.Y + height/2 + MeasurePosOffsetY - points[i].Y. It should also check that the non-reversed result stays as it is.